In BallsUIController, the local variable that holds the size of noActiveList is called CountActiveList. It counts inactive balls, not active ones, and its capital first letter breaks local naming style. Rename it so it reads correctly, with behavior unchanged.

The method calls noActiveBalls(), which per the comment rebuilds noActiveList from the balls' isActive flags. It then stores noActiveList.Count in a local named CountActiveList. That name says "active" when the list holds inactive balls, and it starts with a capital letter, unlike randomNoActive beside it. Someone reading the early return on zero or the Random.Range bound could think the code is about active balls. I'm naming the local countNoActiveList to match noActiveList and use camelCase.

This is only a rename, so logic doesn't change. The zero check still returns early when nothing is inactive. Random.Range(0, countNoActiveList) still uses an exclusive int upper bound, so any index from 0 to Count-1 can be picked. The picked ball still gets isActive set, its Image disabled and its Button enabled. The variable is local, so there are no other references to update. No new test is needed beyond confirming the file still compiles.